Several helper routines in this Word add-in have names that are hard to read or misleading. There is a truncated parameter `fontSi`, throwaway names like `gg` and `s`, `msEncrypt` on the decryption path, misspelled names such as `name_ecryptedText` and `tagsIfContentontrolsHasToBeDeleted`, and `firstEnglishCharOnAuthor` for a character that may be Persian. Some literals are also written awkwardly, such as `@"" + ((char)11)` and `(float)3.0`. Please tidy these names and literals so the code says what it does. Behaviour must stay exactly the same, because the routines touch live documents, content controls and stored variables.

This is a readability pass over a file of static helpers that work on Word selections, content controls, document variables, bibliography sources and footnote separators. Nothing is broken from the user's side. The cost is that misleading names slow down anyone reading or changing the code. The clearest case is the decryption routine, which wraps the incoming cipher text in a `MemoryStream` called `msEncrypt`. A reader scanning it could easily think the stream runs the other way. I want every change here to be a pure rename or an equivalent rewrite of a literal, with no logic touched.

For the renames I pick names that describe the role of each variable. In `BesmellahToImage`, `fontSi` becomes `fontSize`, `gg` becomes `measureGraphics` to match `measureBitmap`, and `s` becomes `textSize`. `imagenametext` becomes `imagePath`, since it holds the path returned by `copyImageToTempFolder` that is later handed to `removeFileFromSystem`. In the content-control setter, `lockcontentcontrol` holds the `LockContents` state, not `LockContentControl`, so `lockContents` is more accurate. The encrypted name and value in `addVariable` get proper spelling. `DocChapterTitlesAndPageKeys` maps chapter title tags to their hidden counterparts and has nothing to do with page keys, so I name it for that. `cvTitle` is a typo for `ccTitle`, matching `ccPlaceHolder`.

In the bibliography loop, `firstEnglishCharOnAuthor` is wrong. It is the first character after stripping zero-width spaces, and it is tested with both `IsPersianChar` and `IsEnglishChar`. `firstAuthorCharWithoutZwsp` states exactly how it differs from `firstAuthorChar`. In `unProtectingImportants`, the tag list becomes `tagsToDelete`, which is what the later loop uses it for.

For the literals, `@"" + ((char)11)` builds a one-character string holding the vertical tab. `"\u000B"` is the same string, and the file already uses `"\u000B"` when it reads chapter titles back, so the two sides now match. I make this change in both places that convert newlines for multi-line content controls. The `"\t"` branch stays as it is. `(float)3.0` and `(float)1.0` become `3f` and `1f`, which are the same single-precision values passed to `InchesToPoints`.

The one rename that can reach outside the file is the `fontSi` parameter of `BesmellahToImage`, which is `internal`. Positional callers are unaffected, but any call in the assembly that uses a named argument `fontSi:` would stop compiling. I need to search the project for that before finishing. The XML doc `<param name>` must change with it, or the compiler will warn about a mismatched param tag. Every other rename is a local variable, so no other files should need edits. The condition `fontSize > 200` with its fallback to 300 stays exactly as it is, and so do the empty catch blocks and the order of the lock and unlock calls on content controls.

To verify, the project should build without new warnings. A test of the content-control fill should check that with `allowCarriageReturn` true, a value containing `"\r\n"` ends up with a single U+000B where the line break was. With it false, the break should become a tab. A round trip through `addVariable` followed by the matching decrypt path should return the original name and value. The footnote separator indents for indices 1 to 3 should come out the same in points as before.